GetThermalExpansionCoefficient returns values far from the correct IAPWS-IF97 volumetric expansion coefficient. It multiplies a derivative combination by a fixed constant instead of giving (1/v)(∂v/∂T) at constant pressure. Callers need a physically correct value in 1/K for any pressure and temperature.

Right now the method builds sum from the ideal and residual pi-derivatives (dpi + dpr) minus inverseReducedTemperature times the residual pi-tau derivative dr. It then scales sum by a hard-coded 0.000461526, which is R × 1e-6. The comment admits the T factor of R·T/p* has been dropped. That product is only (∂v/∂T)_p in scaled units. It is never divided by the volume, so the result is not an expansion coefficient. In IF97 region 2 the coefficient is (1 − τ·γr_πτ/γ_π)/T. Both R and p* cancel when the temperature derivative of volume is divided by the volume itself.

So I will drop the constant and return sum divided by temperature times (dpi + dpr). This is cleaner than patching the constant with a T and a separate volume calculation. For the ideal-gas part it reduces to 1/T. A test should check a reference-table value of the coefficient and confirm that low-pressure results approach 1/T.